When an FX real-time or stay trade result comes back with no error code, the view model throws a null reference while checking for the risk-assessment codes. The check should simply not match, so a result without a code is handled normally rather than crashing the screen.

Right now the result handling compares codes by calling Equals on the response's ErrorCode. That happens for acctFXRealTradeResultResponse against "93006987", and for acctFXStayTradeResultResponse against "5863" and then "93006987". Whenever ErrorCode is null, the call itself throws before any branch runs. That includes responses that carry no error. Those codes should route to showRiskTips or the risk-assessment page, and anything else should fall through.

The smallest fix is to flip each comparison so it calls Equals on the literal and passes ErrorCode as the argument. A null argument then just returns false. I could use string.Equals(a, b) or ==, and either would work. Flipping keeps the existing style and only swaps the two operands at each site. I should grep the rest of the view model for other ErrorCode.Equals calls that have the same problem. A test should feed each response type with a null ErrorCode and assert that no exception occurs and no risk tip is shown. It should also confirm that "5863" and "93006987" still trigger their branches.